Local names across the activities are hard to read. There are misspellings like "namehaeder", cryptic ones like "hd", "p1", "num" and "smlstWidth", misleading ones like a "noNetwork" builder that actually shows an update prompt, and opaque lambda parameters like "e2". I want these renamed to say what they hold, with no change in behavior, so the next person reading the drawer header and list-click code isn't tripped up.

In this activity the drawer header setup stores the username TextView in `namehaeder`, a misspelling that is easy to misread. The header shows the saved username, or the fallback "کاربر", followed by the greeting. In the shop-items click handler the lambda's int parameter is called `e2`. It sits right next to `e` and `sender2`, so it reads like another event-args object when it is really the adapter position used to index `e.Result`. I'll rename these to `nameHeader` and `position`. That matches the sibling activity, whose click handler already uses `position`, and the same header rename applies there too. The rest is the same kind of renaming: the update dialog builder becomes `updateDialog`, and `num`/`smlstWidth` in the span calculation become `spanCount`/`smallestWidth`.

I'm deliberately not extracting the repeated header-greeting code into a helper, and not switching the other activity's hand-written PutExtra calls over to `androidUtility.putPackDetailExtras`. Either one would be a behavioral refactor, and I want this to be a pure rename so review is trivial. The only risks are a missed reference or a name shadowing something in scope. For example, `position` must not collide with an outer variable in the lambda's enclosing method. A successful build is the main check. Beyond that, a quick manual pass should confirm the header greeting still appears and that tapping a shop item still opens the matching pack detail.